Every database-backed test class in the test project repeats the same setup and teardown. Each one makes a temporary data folder, points the program at it, opens file 1 as a manager, creates and upgrades the database, and deletes the folder afterwards. Each also carries its own copy of the little helper that writes a row, and builds owners and tenants inline with the same field lists. I want that setup and those helpers in one place, shared by the property, inventory and data-model tests. A change to how test databases are made should then touch one spot. The tests should keep checking what they check now.

PropertyTests, InventoryTests and DataModelTests are each marked [Collection("Database")] and each implements IDisposable itself. Their constructors build a folder under the temp path with a class-specific prefix ("elmezo_property_", "elmezo_inventory_", "elmezo_datamodel_") plus a GUID. They set AppLib.AppData.DataDirectory, DataBaseName "elmezo.db", Id_File 1 and App.Type Manager, then call DB.Initialization and UpDate.Execute. Dispose closes DB.Connection, clears the SQLite pools and deletes the folder. Each class also has a private static AddRecord that adds an empty record, stamps Id_File and sets name/value pairs. Apart from line wrapping, the three copies are the same.

The duplication is the problem. A fix to the connection handling or to the folder cleanup would have to be made three times, and more files probably carry the same copy. Owners are always created as an OWNER row with a Name. Tenants are always a TENANT with Civility1 "M.", Name1 and ForeName1 "Paul". Those repeat across tests too.

I'll introduce an abstract base class, TestData, that implements IDisposable. Its protected constructor does the current setup, and Dispose does the current teardown. It exposes Dir, and AddRecord becomes protected static. It also gets AddOwner(name) and AddTenant(name), and an AddLease helper for an open monthly lease with one main tenant, which other test files can use. xUnit constructs a fresh instance per test and disposes it afterwards, so a base-class constructor and Dispose keep the one-database-per-test behaviour. The Collection attribute stays on each test class, so tests that share the static DB state still don't run in parallel. I'm choosing inheritance over an xUnit class fixture because a fixture is shared across a class's tests, and these tests need a clean database each time.

The folder prefix becomes a single "elmezo_test_". The GUID still keeps folders distinct. AddTenant also sets Archived to false, which the inline tenant rows didn't set. That should only matter if some list query filters on Archived, and there an explicit false is closer to a real tenant. I should check that no inventory or data-model assertion depends on Archived being empty. Since AddRecord stamps Id_File from AppLib.AppData.Id_File at call time, the meter-type test that switches Id_File to 2 still behaves the same.

In PropertyTests I remove the constructor, Dispose, AddRecord and the System.Data.SQLite and System.IO usings. I replace each AddRecord("OWNER", "Name", x) with AddOwner(x). SaveProperty and the direct AddRecord calls for meter types stay as they are. InventoryTests gets the same treatment, with its tenant and owner rows built through AddTenant and AddOwner. Its own AddLease is a private instance method with no parameters, so it doesn't clash with the base's static AddLease(int, DateTime, params object[]). Still, I'll confirm that calls resolve to the intended overload. DataModelTests' AddInventory does the same. Other test files that copy this setup probably need the same conversion.

No new behaviour needs testing. The existing facts are the check: property add/edit/delete, owner-filtered lists, the description wizard, keys and meters per file, and cancelled keys leaving no row. They should pass unchanged on the shared base. I should also see that temp folders are still deleted after each test, so Dispose must keep closing the connection and clearing the pools before Directory.Delete.